In several enums in the device IO code, members that callers name are colliding. A spelling alias such as Full_Readback = FullReadback, NONE = None, SPI_3WIRE = SPI3Wire, Push_Pull = PushPull, SOCKET = Socket or StandaloneFirmware = StandAloneFirmware sits in the middle of the list, so the members after it silently share values with unrelated members. Name-to-value lookups, ToString and switch statements then treat different settings as the same thing. Every distinct name should get its own value, and only the true aliases should equal their original spelling.

Each of these enums has its first-commit members, such as PartialReadback and FullReadback, or MCU_I2C and None, followed by a block of members that callers use. In that block, alias entries like Full_Readback = FullReadback are mixed in alphabetically. In C#, an implicitly numbered member takes the previous member's value plus one. So Independent, which follows Full_Readback, gets FullReadback + 1, and that is the value Bench already has. The same thing happens after NONE = None and the SPI_3WIRE/SPI_4WIRE pair in the interface enum, after the two PushPull aliases in the output-type enum, after SOCKET = Socket, and after StandaloneFirmware = StandAloneFirmware. The result is that unrelated names compare equal. A switch over them can fail to compile because of duplicate case values, and Enum.GetName or ToString can return the wrong name.

My fix is to move every alias to the end of its enum. Nothing is numbered after the last member, so an alias placed there cannot shift anything. I also give the first caller-named member an explicit value: Bench = 3, Burst_Read_Write = 10, CMOS = 2, NVM = 3 and FLASH = 2. I could simply renumber every member explicitly, but that is noisy and easy to get wrong later. Pinning the head of the block states where the block starts and stops it from drifting if someone reorders the original members. I need to check that each pinned number is exactly one past the last original member, so the new block does not overlap it.

The same pattern appears in the neighbouring files, so they need the same treatment. There the aliases include NONE, USER, DISABLED, INPUT/OUTPUT, One_PPS, Multi_Project and OFF. CrosstalkState is a sharper case. Its block began with NONE = None, so No_Crosstalk took None + 1, which is probably the value of an existing member. Pinning No_Crosstalk to 15 sets it clear of Harmonic_Any, which is the OR of Harmonic_Second, Harmonic_Third and Harmonic_Fourth. I still need to confirm that 15 does not match any existing flag combination.

Moving the aliases does not change their values: each alias still equals its canonical member, because it is defined by name. The values of caller-named members that came after an alias do change. If any of them are stored numerically, in settings files or XML written as integers, those stored values would now read back differently. I should check for that before relying on the new numbering. Name-based serialization is not affected.

A test should loop over each of these enums and check two things. First, every member that is not an alias has a value that no other non-alias member has. Second, each alias equals its canonical spelling: Full_Readback == FullReadback, SPI_3WIRE == SPI3Wire, Pushpull == PushPull, StandaloneFirmware == StandAloneFirmware. It should also pin the explicit anchors, such as Bench == 3 and CMOS == 2, so that a future reorder fails the test instead of silently reintroducing the collisions.